When a cashier binds a member at checkout, the till does not re-read the member's current details from the server, and it does not check that the member's card is usable at this store. The checkout should get fresh member information, refuse the bind if that fails, and report why the card cannot be used here.

This class ends with a region of static helpers, and none of them covers binding a member during checkout. MemberBLL already has GetMemberById and CheckMember. CheckMember seems to return its reasons in a Message list. I'd rather wrap both calls in one static entry point that the cashier screen calls, so the screen does not build a MemberBLL and interpret the results itself. The method takes rq, id_hy and user_bm and logs them, so each bind can be traced to a cashier and a time.

There are two different outcomes, and they must stay separate. If the lookup fails, or Data is not a Member, or baseinfo is null, the method returns Success=false. If the lookup succeeds, it returns Success=true with any reasons from CheckMember copied into Message. That assumes BaseResult initialises Message, which probably needs checking. The caller then treats a non-empty Message as "card not usable in this store." Tests should cover three cases: a failed lookup, a member with null baseinfo, and a valid member whose CheckMember returns reasons. The last case should show Success true with those reasons passed through.